Running the route lane utilisation output on the selected routes writes files to the output folder. It does not show them inside the application. Users want each selected route's lane utilisation report opened as a standard report tab in the current tab group, for all classes, so the results can be viewed straight away.

Right now the ribbon handler confirms the folder selection and then, inside TabItemsManager.OpenReports, calls GUISupport.Init(). It then runs routeOutputGUI.doRouteLaneUtilisationOutputEvents over the selected items, using the folder from GlobalSettingsManager.setOutputFolder(). That produces output, but the user gets no report tabs. I'll keep the CheckAndConfirmFolderSelection guard and the OpenReports wrapper. Inside the wrapper I'll loop over selectedItems and call TabItemsManager.ShowOrCreate<StandardReportTabItem>, passing report 312 (lane utilisation) and -3 for all classes, along with the route, Project and 0. I still need to check what the leading 3 stands for.

I'll capture ActiveTabGroup before entering OpenReports. The lambda may run after focus has moved, and reading the group up front ties every tab to the group the user was working in. Because the call is ShowOrCreate, a repeated run should reuse an existing tab for a route rather than add a duplicate. I should confirm that. If no routes are selected, the loop does nothing.

A test should check three things: one tab per selected route, each with report 312 and class -3, all placed in the group that was active at click time.